The ad test that checks interstitials also asserts how overlapping video-ad reward callbacks behave. Its name claims more than it checks about chance. The test should cover one clear behaviour: an interstitial with chance zero never opens. A failure should then point straight at that cause.

Right now the test boots the game and records how many calls are in Host.AndroidCalls. It then calls OpenInterstitialAdvertising(0f) and asserts the count did not change. After that it goes on to a second, unrelated claim. It opens two video ads with counting callbacks, fires OnVideoReward("") on the GLinkSDK component, and expects only the second callback to run. The name says the interstitial "opens with the given chance", but only chance zero is ever tried. The video half fixes in place that a newer request replaces the older callback. That is probably a detail of how the manager stores one pending callback, not a behaviour the game relies on, so I don't want the suite promising it.

I could split the video half into its own test. I'd rather drop it than harden that promise. Whether video rewards are checked anywhere else still needs a look. No production code changes here. What the remaining test must pin is narrow. With chance 0, OpenInterstitialAdvertising makes no Android call at all, and I'll name the test for exactly that.